Sprites that have a drop shadow leave that shadow on screen after the sprite itself is removed. The shadow also draws at the wrong layer, and the owning sprite's draw order gets changed by mistake. Removing a sprite should also remove its shadow, and only the shadow should be placed at its intended priority.

In the constructor I create a separate Actor2DSprite as the shadow. It is black at half alpha and offset by (2, 2). But the line meant to set its draw order assigns 14 to the owner's own DrawingPriority instead of shadow.DrawingPriority. So the owner is moved to layer 14 and the shadow keeps its default. I'll change that assignment to target the shadow. I still need to check whether the owner's priority is set anywhere else, because after this fix it no longer gets 14.

The other problem is lifetime. The shadow is its own actor, so when the owner vanishes nothing tears the shadow down, and it stays behind. I'll override OnVanish and call shadow.BeVanished(). The same pattern is being applied in other classes for their child effects, gears and backgrounds.

Some of those overrides call base.OnVanish. I should confirm whether this base class needs that call too. A test should vanish the owner and check that the shadow vanishes as well. It should also check that the shadow, not the owner, ends up at priority 14.